The broken-shortcut scan is slow. For every shortcut on the desktops and start menus it rebuilds the list of search roots and folders, sometimes twice. It should build them once per scan, so that large start menus are checked quickly, and the results must stay the same.

Right now the ShortcutScanner loop walks the user and common desktop and start-menu folders and resolves each shortcut's target. For every non-empty target it calls brp() and brq() inside the condition. When Common.FileExists fails, Common.DirExists runs next, and that calls brp() and brq() a second time. So a broken shortcut or one whose target is a directory costs four calls, and a shortcut whose target is an existing file costs two. What these helpers compute is unclear from their names. They are probably the drive roots and lookup folders, which do not change during a scan. I'll call both once at the top of the try block, keep the results in locals, and pass those locals to both checks.

This only works if brp() and brq() have no side effects and return the same values throughout the scan. That still needs a look. The same per-entry pattern is in FileScanner2's SharedDLLs loop, so I'm hoisting it there too. A test should check that a missing target is still reported as "Broken shortcut" and that a valid file or directory target is not.